The collision-check code in the Field and BlockSet scripts has needless clutter. Lists get allocated only to be replaced or cleared straight away. Locals are declared and then assigned on the next line. A boolean is set to true and never changed, and is only used to hold the return value. I'd like this tidied so the checks read plainly, with no change in how pieces move or collide.

In Field, the drop code, IsMove and IsDummyMove each create a new List<Vector3> and then at once overwrite it with the list returned by bs.GetActiveBlockArray or bs.GetDummyBlockArray. The first allocation is wasted work. IsMove and IsDummyMove also declare a local ans set to true, never reassign it, and return it at the end. Update declares Vector3 B and assigns bpos on the next line. BlockSet repeats the same patterns. Its IsMove carries an ans that is never changed. GetActiveBlockArray and GetDummyBlockArray call Clear() on a list they have just constructed, which does nothing.

My plan is to initialize each list directly from the call, fold B into its declaration, drop ans, and return true at the end of each of these methods. I'm keeping the methods' logic as it is rather than reworking the loops. The point is to remove noise, not to change collision rules. This is only safe if ans really is never reassigned, so I'll confirm that the loop bodies I'm not touching either return false on their own or leave ans alone. The Debug.Log in BlockSet.IsMove stays. A test should pin down that IsMove and IsDummyMove still return false on a collision and true on a clear path. It should also check that a block landing still settles at the same position, since the returned lists carry the same contents as before.